The in-game self-test runner records each check through a helper called ChillRow. The name gives no hint of what it does, which is to append one result row: title, player steps, expected outcome, observed outcome and pass/fail. Every class's suite uses it (Berserker, Warrior, Mage, Ranger, the bolt checks), so anyone writing or reading a check meets this name. I want the helper renamed to something plain that says it adds a row, used the same way in every suite, with no change to what any check tests or reports.

Each check in the test runner ends with a call to ChillRow, passing five arguments. The first three are strings: a title such as "Frenzy needs 20 Fury and spends nothing when it fails", a line saying what a player would do, and the expected result. The fourth is an interpolated or concatenated string with the values actually measured, and the fifth is a boolean that decides pass or fail. In the Berserker section this covers the class chooser, the Fury cap, melee gain, weapon specialization, Frenzy, Whirlwind, Titan Slam, Crushing Blow, mead, refunds, damage taken, structure hits, Unchained, the Fury bonuses, Bloodfury and switching away. The Warrior, Mage, Ranger and bolt checks follow the same pattern.

The helper works, so nothing is broken. The trouble is the name. "Chill" says nothing about appending a row to a results table. A new contributor has to go and find the definition to learn that it is the one place a check's outcome is recorded. Since nearly every check calls it, a clear name pays off across the whole runner.

I'll rename it to AddRow and leave the signature and the argument order alone. TestRunner is a partial class spread over several files, and the helper is one member shared by all of them. That means a consistent rename has to touch the definition and every call site in every part. I considered keeping ChillRow as a thin forwarding wrapper next to AddRow to soften the change. I'd rather not: it leaves two names for one thing, and the confusion I'm trying to remove would come back. Nothing outside the runner should call it, so there is no outside caller to protect. That still deserves a quick search to confirm.

The risks are mechanical. The method's definition lives elsewhere in the partial class and has to be renamed at the same moment, or the build breaks. I also need to check that TestRunner has no existing member called AddRow with a clashing or overlapping signature. Such a member could silently grab the calls through overload resolution. Some of these call sites sit inside files that declare namespace Retheme.Plugin, while others sit in partial-class files without a visible namespace wrapper. That works today because they all resolve to the same type, and the rename doesn't change it. The argument strings, the interpolations and the pass expressions must come through byte-for-byte. Several lean on closures and values set earlier in a coroutine, such as stockMax, meter.Value and the yields between steps. Reordering nothing is the whole point.

Any other files that call the helper, including suites not covered above, need the same rename. A project-wide search for ChillRow should come back empty afterwards. Comments or docs that mention the old name should be updated too, so nobody goes looking for a method that no longer exists.

For verification, the project has to compile, which proves no call site was missed and the definition matches. Then the in-game runner should be run for each class. The report should list the same rows, with the same titles, expected text and pass/fail results, as it would have produced under the old name. Any difference would point to an accidental edit in the arguments rather than in the method name.